The plausibility hints raised for SND-F and SND-W sounders and the BOX-FAP C concrete box should take the user straight to the accessory each hint asks for, and this is not yet checked. Clicking the NMSKV, SMFS, SMFB, FK 100 or FAA-500 hint should select the matching accessory. Dropping the asked-for quantity should turn a red hint green, while FAA-500 stays a blue, advisory hint. This matters because hints that point to the wrong product, or stay red after the user follows them, make the checklist misleading.

Each plausibility hint has a key in PLList, a colour from Form1.PLColor, and a click target reached through JumpPL. The sounder and concrete box hints only help if all three fit together. The click has to select the right product, the colour has to show whether action is needed, and following the hint has to clear it. I am probably adjusting the hint definitions in the form alongside this, and that code still needs a look to confirm each key maps to the intended product ID and required quantity.

Asserting on the product the click actually selects, and then reading the hint's colour again after the drop, seems the most convincing test. It walks the same path a user takes. I build a project in StartForm1 with ProductTests.Drop for the relevant items, then call CheckPlausibilities with -1 and 1 so the hint list is populated. For each hint I assert that SelectedID matches the expected accessory. For red hints I drop that product into the current SubMenuChoice the required number of times and expect GREEN.

The edge cases are SMFB and FAA-500. SMFB needs two drops, so the loop must drop the required count rather than one, and stay red until then. FAA-500 is only advisory: it must be BLUE, and no drop is expected for it. A table of key, expected product and required count keeps all five cases in one test without repetition.